When the opponent draws or creates a card that is hidden from this device, the card in their hand still shows the real card's ability lines in its text. That leaks what the opponent holds. A card hidden from the local user should show only its card data's own text, with none of the real abilities.

Right now the create-card and draw-into-hand presentations call OverwriteAbilities with the server's cloned SAbilities on every card, whatever its revealed state. So a face-down card in the other seat's hand gets its real ability lines written into cardText. The fix is to guard both OverwriteAbilities calls with Player.IsRevealedToLocalPlayer(revealed). A hidden card then keeps the abilities that come with its card data. The other option is to clear or strip the abilities afterwards. I'd rather not, because skipping the overwrite is simpler and the card keeps whatever its card data already gives it. Tracking via TrackCard still runs either way.

In the existing paired-game test, I'll check that the opponent's hand is not empty first, so the loop can't pass vacuously. Then, for each card in it, I'll compare cardText with rich-text tags removed against the localized CardData.text. An empty string is expected when CardData.text is null or empty.